Each time the energy counter is disabled and enabled again, it leaves its per-node energy-change handlers attached. Every later enable stacks another handler on each energy source, so the counter updates repeatedly and holds stale references. Disabling the counter should fully detach it from the nodes already on the map.

In OnDisable the counter unsubscribes only from the map's onNodeBehaviourAdded and onNodeBehaviourRemoved events. The per-node handler, UpdateCounter on each EnergySource's onEnergyChanged, is removed only when a node leaves the map through UnsubscribeEnergyNode. The existing comment already admits that every enable adds a handler per node. That means a disable and re-enable cycle probably re-subscribes every existing node while the old handlers stay attached, so updates are doubled.

The fix is to walk Game.Instance.map.NodeStructures in OnDisable and call UnsubscribeEnergyNode on each entry. I reuse that method instead of writing a second cast and detach, because it presumably filters out non-energy nodes the same way SubscribeOnEnergyNode does. This loop has to sit inside the same guard that already wraps the event removal, which probably protects against teardown when the game instance is gone. I also reword the comment to say the handler is removed on disable too. A test should toggle the counter several times and check that one energy change triggers exactly one update.